Several Portuguese comments in the player script show garbled characters where accented letters belong. "variáveis" reads as "vari√°veis", "função" as "fun√ß√£o", "posição" as "posi√ß√£o", and so on. This makes the comments hard to read and search, and it is confusing for anyone maintaining the game. The score controller script has the same problem. The comments should show proper Portuguese accents again, saved in an encoding that editors display correctly. The game's behaviour must not change in any way.

The player behaviour script mixes code with plenty of Portuguese comments, and every accented letter in them has turned into a pair of odd symbols. "ção" shows up as "√ß√£o", "á" as "√°", "é" as "√©", "ó" as "√≥", "ú" as "√∫", "ê" as "√™", and "ç" alone as "√ß". Both parts of each pair are readable symbols, and the same pair always stands for the same letter. That points to UTF-8 bytes that an editor or tool read as a single-byte encoding and then wrote back out. The C# code is untouched. Only comments are affected, so the script still compiles and runs. The harm is to anyone reading the code or searching it for words like "função".

The cause is an encoding mismatch, not a wording problem. So the fix is to change each mangled pair back to the letter it stands for and save the file as UTF-8. I'm not going to rewrite or translate the comments into English. Changing the wording would mix a content edit with an encoding repair and make the fix harder to review. So I keep every comment word for word and only restore the characters. That includes existing misspellings such as "nescessário", "refencia" and "hajá", and the odd "rockêts". Fixing spelling is a separate task.

Every mangled spot sits in a comment: in the field declarations (variáveis, inicialização, funções, lógica, posição, configuração), the font-size adjustment, the pause and spawn setup in start, the jump, death and speed comments in Update, the ground check in FixedUpdate, the reset block, the scenery switch in CenarioDia, and the Mute function. None of the string literals passed to Debug.Log contain accents. "spawned" and "**CENARIO** mudando para dia" are plain ASCII. So no text shown at runtime changes, and no identifiers, values or logic move.

The same damage appears in the score controller script, in the CLASSIFICAÇÃO header, the Pontuação global comment, and the "para não bugar" and "caso não tenha um" remarks. Its Kongregate JavaScript string and PlayerPrefs keys are ASCII and stay as they are. Fixing only one file would leave the project inconsistent, so both go in together. Other scripts in the project may carry the same damage too. They still need a look, by searching for the √ symbol across the scripts folder.

There is one edge case. If the file is saved in a legacy encoding instead of UTF-8, the same tool could mangle the letters again. So the save encoding matters as much as the character edits. It also makes sense to check that Unity and the team's editor both open the file as UTF-8. I'm also careful to replace whole pairs only. A stray leftover symbol would produce something like "fun√ção", which is still wrong.

There's no behaviour to unit-test, since only comments change. The useful checks are that both scripts still compile in Unity and that no √ symbol remains in either file. Diffing the compiled output or a quick play-through should show that nothing else changed: the jump, death detection below x of -9.5, the reset and the mute toggle all behave as before. A search for "função" should now find the comments.